The drone-reward branches in the dialog scripts still run a scene-wide lookup for the drone text object. They never use the result, which wastes a search every time a drone dialog finishes and makes readers think there is a dependency. Remove the dead lookups; the drone count and notice behave exactly as before.

In dialog_system, both drone branches (one per message language) fetch mission_complete and also dron_text_script via FindObjectOfType. Only check_mission is ever touched: drons is incremented, drons_text is set to true, and the count goes to PlayerPrefs under "Drons". The dron_text local is assigned and never read. FindObjectOfType scans the whole scene, so this is a pointless cost. It also suggests the branch depends on the text script when the notice is actually driven through mission_complete.drons_text.

I'm dropping the unused lookup in both branches and not moving it somewhere else, since nothing needs it. dialog_system_car has the same lookup as a bare call, and trigger_mission_complete has unused dialog, tele and mis locals, so those get the same cleanup. A test should confirm that finishing a drone dialog in either language still increments drons once, sets drons_text, and saves "Drons".